The scripted player used by the tests cannot say whether a touch lands on a UI control. Every touch therefore reaches the scene behind the UI. A tap on the help panel selects a bone, and a drag over a button rotates the camera. Two-finger panning also has no command, so the pan test has to fake touches frame by frame. The player should report touches over UI the way the engine does, and scripts should be able to pan.

Touches now fills Input.touches and Input.mousePosition, but EventSystem.current.pointerOverUI is never set. Code that skips input over UI therefore sees every touch as a touch on the world. To fix this, each time Touches runs I set pointerOverUI from the first touch point. It is true when any active object with an Image has a rect that contains that point. I could take each rect's corners from its anchors, but every Image in these scenes sits on the canvas and the engine's event system treats position as the centre. So Covers builds the rect around t.position, sized by sizeDelta scaled by lossyScale. After the mouse-up Clear, the flag has to go back to false, or a later frame would still think the pointer is over UI.

This only works if the UI elements are placed where they really appear. The toggles need real positions instead of all sitting at the origin. The aim marker also needs a bottom-left root; otherwise it would cover the screen centre and swallow taps there. For panning I add "pan x y dx dy", which moves two fingers 100 apart by the same offset through Gesture. Tests should check three things. First, with the help panel open, drags and taps leave the camera and the selection alone, and after closing it the same tap selects Frontal Bone. Second, a pan moves CameraPanDummy along x only. Third, after a pinch zoom the same pan moves it less.